When the outline ("Построение") value given to the area-creation command ends with a trailing ";" separator, that row should still be processed and produce one area. This needs a regression test so that a trailing separator can never again silently skip or fail the row.

The test class already checks the failure path: an error row reports "TESTERROR - Создано объектов: 0" and leaves the resultMessage registry value at "Создано объектов: 0". Nothing yet covers an outline string whose last point handle is followed by a ";". A naive split of that string probably yields an empty last token. Depending on how T_AREAS_CREATE_AREA1 parses it, that token could make the row be rejected or the command fail. Whatever the fix in the parsing turns out to be, I want a test that fixes the expected behaviour in place.

I'll build the table with the existing helpers: the stack and the outline's first point are the same point at (0,0). The outline is that corner, ";", a point at (5,0), and a trailing ";". The text position is a point at (2,2), and all other columns are empty. Run with "0", the output must contain "TESTSUCCES" and the resultType registry value must be "1". Both the printed output and the registry are checked because the error test also checks both.